On the Bematech mini printer, printing a barcode (the two-row CODE128 used on the 2500 TH) or a QR code can fail or come out wrong when the printer has not been initialized first. Both operations should reliably prepare the printer before printing, so users get correct output without doing any setup themselves.

Right now the barcode routine starts sending CODE128 commands straight after setting up its return value. The QR code routine does the same after filling in its parameters: it sends the centering command through BematechNaoFiscal.ComandoTX, then calls ImprimeCodigoQRCODE. Neither one makes sure the printer is started. So whether it works depends on some earlier call having left the printer ready. That is probably why these prints break when they are the first thing sent, or when they come after an operation that leaves the printer in another state.

The simplest fix is to call the class's existing IniciarImpressora at the top of each method's try block, before any command goes out. That keeps the printer preparation in one place instead of copying it. Because the call sits inside the try, any failure during startup gets the method's existing error handling. I still need to check that IniciarImpressora can be called more than once without side effects, such as reopening a port that is already open. A test should confirm that a barcode or QR code printed as the very first operation reaches the driver only after initialization.